The Goku state code has arithmetic and conversions that do nothing: multiplying by 1, rotating by a zero Euler angle, and casting to int or Component where it isn't needed. They make the code harder to read and suggest intent that isn't there. I want these no-op pieces cleaned out with no change in behaviour.

In this state, the end-of-animation check compares base.fixedAge against m_currentAnimDuration * 1f. The ki blast FX rotation is Quaternion.LookRotation(dir, Vector3.up) multiplied by Quaternion.Euler(0, 0, 0). Both extra factors are identities. Multiplying a float by 1f gives the same value, and a zero Euler rotation is the identity quaternion. They are probably left over from tuning, but readers may think they are knobs that matter. I'll just drop them rather than pull them out into named constants, because a multiplier of 1 has no meaning worth keeping. The >= comparison stays exactly as it is, so the state still ends on the same frame.

The same pattern turns up in several sibling files, and I'll clean those too. There is the same zero Euler rotation, 1 * scale when building the spirit bomb wave, 1f * coeff for procCoefficient, redundant Component casts on the hand bones, and an (int) cast on LayerIndex.entityPrecise.mask passed to OverlapSphere. That cast only works without changes if the mask already converts to int on its own, so I should confirm that still compiles. No behaviour should change. A quick check is that the FX still faces the flattened aim direction and the state still exits after the full animation duration.